The generated WinRT projection code for Win2DMetafile has explicit `(object)` casts where the value already converts to the parameter type. They appear when `DisposeMarshalerArray` forwards a marshaler array to `MarshalInterfaceHelper`, and when a constructor registers `this` with `ComWrappersSupport.RegisterObjectForInterface`. The casts add noise and trip redundant-cast analyzer warnings. The same cleanup is under way in other files. I want these call sites to read cleanly, with no cast that serves no purpose, and with overload resolution and runtime behaviour exactly as before.

Right now, `DisposeMarshalerArray` for `CanvasMetafile` and `CanvasMetafileDrawingSession` takes a parameter that is already typed as `MarshalInterfaceHelper<T>.MarshalerArray`. It casts that parameter to `object` before passing it to `MarshalInterfaceHelper<T>.DisposeMarshalerArray`. The constructor of the projected class does the same kind of thing: it casts `this` to `object` before calling `ComWrappersSupport.RegisterObjectForInterface`, then calls `ComWrappersHelper.Init(_inner, false)`. None of these casts changes any value. They only show up as redundant to analyzers and to readers.

The one real risk is overload resolution. If `DisposeMarshalerArray` had one overload taking `object` and another taking `MarshalerArray`, dropping the cast would send the call to a different method. So before I touch it I need to check the helper's signatures. My guess is that the helper declares a single `object` parameter, and in that case the implicit conversion picks the same target. The same check applies to `RegisterObjectForInterface`. It probably has one overload with an object first parameter, but I want to confirm that no more specific overload would take over once `this` keeps its class type.

I'm deleting the casts and leaving everything else alone, because other approaches would be worse. Adding a typed overload to the helper would widen its API. Suppressing the warning would hide the same noise in other places. The remaining code stays as it is: the `FromManagedArray` lambdas, `DisposeMarshaler`, the registration comment, and the `Init` call. Since this code comes from a generator, the generator template probably needs the same change so the casts don't come back, and I still need to look at that. The related edits elsewhere, such as the `uint.MaxValue` enum member and the `IEnumerable<byte>` cast in `PrintBytes`, are the same kind of cleanup and don't depend on this file.

There's no behaviour here for a new test to add. What I do want pinned down is that the build still binds to the same overloads. Round-tripping an array of `CanvasMetafile` through `FromManagedArray` and `DisposeMarshalerArray` should release without error. Constructing an instance and then calling `FromAbi` on its `ThisPtr` should still return that same managed object, which shows registration still works.